In offline games, `AsmodeePlayer.IsMe()` returns true only for human seats. This leaves AI seats treated as not played at this device. Offline, every seat lives on this device, so `IsMe()` should be true for all of them. The HUD already tells humans apart by their agent.

Today `IsMe()` has two paths. When the online condition holds, it compares `WWWPlayerID` with the connected player's `w_w_w_id` from the `DowManager`. Otherwise it returns true only when `m_Agent` is non-null and its `PlayerType` is `EPlayerType.Human`. That mixes two ideas in one predicate: "this seat is hosted locally" and "a human controls this seat". Offline, every seat is local, including AI seats and seats whose agent is not yet set. The doc comment says a human seat is the one played at this device offline.

I'll make the offline branch return true unconditionally. This also drops the null-agent edge case. I'll leave the online branch alone and update the doc comment. Callers that relied on `IsMe()` meaning "human" offline probably need a look, so they check the agent instead. A test should pin down that an offline AI seat, an offline human seat and a seat with a null agent all report true, and that online matching still compares player ids.